Nothing currently checks how the interior stabiliser of an Alsazo v1 structure is counted when its bays have different lengths. Each stabiliser should add one ledger matching the length of the bay it sits in, not one common length for all of them. Without a test, the DXF plan and the bill of materials could get this wrong unnoticed. I want a regression test that pins this down.

The existing tests build a structure through the modal form and count the inserts in the DXF plan. I follow that same pattern. I open an om_Alsazo through "openCrab" and set the height to "5,9", with three bays of 2.50 and two of 2.00. I check cb_StabInt and pick index 3 in cbb_LargeurStabInterieur, then validate. The Modales helper answers Yes to any dialog and checks that the expected modals appeared. The rebuilt structure lands at MesStructures[1]. I assert that its type is om_Alsazo and that stabInterieur.active is true, so a silently disabled stabiliser can't satisfy the counts by accident.

The counts are the real check. The bay order comes out as 2.00, 2.00, 2.50, 2.50, 2.50. Without stabilisers the plan would hold 12 lc200 and 18 lc250 ledgers. With one stabiliser per bay that gives 2 extra lc200 and 3 extra lc250, so 14 and 21. A version that used a single width would come out as 17 lc200 and 18 lc250, or as 12 and 23, so the mixed bays catch it. Testing with uniform bays would not. I don't change any production code here; the test only fixes the expected behaviour in place.